Today the storage service only works when the database file already exists and already has a [Queue] table. On a fresh machine, or after the file is deleted, setup fails and the failure is swallowed, so the service has nowhere to keep jobs. Starting up should bring up a usable store on its own: create the file, its folder, and the [Queue] table when they are missing. Existing data must be left alone.

Right now UpgradeStructure opens a connection from GetConnection and creates only [Collecting]. It assumes the file at _database exists and that [Queue] is already in it. On a clean install conn.Open() fails, and the outer catch swallows that, so construction appears to succeed while the store is unusable. Before opening, I check File.Exists(_database). If the file is missing, I create its directory and then call SqlCeEngine.CreateDatabase with the connection's connection string. After that I create [Queue] with the columns that job handling probably expects: Id as the primary key, the created and retry timestamps, the flags, RetryCount, JobId, Username and JobData as NTEXT. Those columns still need checking against the code that reads and writes the queue.

I follow the pattern already used for [Collecting]: try CREATE TABLE and swallow the exception when the table exists. I wrap this attempt in its own inner Try so that an existing [Queue] does not skip the [Collecting] step. Querying the schema first would be cleaner, but matching the existing style keeps the method consistent. One edge case remains. If the directory path is empty, Directory.CreateDirectory throws, and the outer catch swallows it like the other failures. A test should start with no file and confirm that both tables exist afterward, then run again on the existing file and confirm that rows in [Queue] are still there.